The plotting and frame-scanning helpers have collected clutter that makes them harder to read and maintain. Some locals are declared and never used, for example a list of extents in GetFrame. The title-block lookup builds a tag/value log string that nothing reads. Some variable names do not say what they hold, such as the block reference in the nested-entity walk and the attribute references in the title-block loop. The same kinds of leftovers appear elsewhere in the project. Tidy these up so the code says what it does, and keep every result exactly as it is today: frames found, lines collected and symbols returned.

GetFrame takes a selection set and walks it through an ObjectIdCollection. Right at the top it also declares a List<Extents2d> called exts. As far as I can tell that list takes no part in what the method computes. Before I drop it I will confirm that nothing further down the method refers to it. If something does, the compiler will tell me straight away.

The nested-block walk builds a new list of Entity_Item on each pass. For every entity in the current level it casts the entity to a BlockReference and stores it in a local called brwultra. That name is unclear and says nothing about what the variable holds. The local is used in four kinds of places: it supplies the BlockTableRecord to iterate, and its BlockTransform is composed with the parent's accumulated Matrix3d for nested references, for Line start and end points, and for polyline vertex pairs. I am renaming it blockRef at every one of those sites. I am deliberately leaving the order of the product entities[k].Matrix3d * blockRef.BlockTransform alone. The comment in that block explains that the parent transform is applied first so geometry nested at any depth ends up in the coordinates of the searched space, and a rename must not touch that. I could pull the product into a single local, since it is computed repeatedly. But that is a structural change on top of a naming one, so I am keeping this pass to renames.

In the title-block scan, a block named "ZwmFrameMain_编码标题栏" or "PC_TITLE_BLOCK" (compared case-insensitively through ToUpper) gets its AttributeCollection iterated. The loop variables are id_artifact and artifact, and "artifact" is a misleading word for an AttributeReference. The loop also appends each Tag and TextString to a local log string declared just inside the if. Nothing reads that string, and the "图样代号" match returns before it could be used anyway. So I am deleting the string and renaming the loop variables to attId and att. The match on the Tag "图样代号" and the trimmed TextString assigned to symbol stay exactly as they are. The existing comment about returning early from a read-only transaction also still applies unchanged.

I considered going further, for example replacing the GetType() == typeof(...) checks with pattern matching, or deduplicating the horizontal/vertical line handling. Both would change more surface than the task asks for and make the review harder to trust, so I am leaving them for another time.

The same sweep has to reach the other files in the project. That means removing the unused Database db and Editor newed locals in the command handlers and the unused items list in CDE_Command. It also means dropping the redundant ToString() calls on strings and collapsing an if/else whose two branches both computed fields[j].Trim().ToUpper(). Finally, it covers renaming the unclear locals: modelSpaceBtr becomes blockBtr (it actually holds the inserted block's definition), guid becomes symbol in the plot upload loop, and the tanLine5/arc5/arc5_2 names in AngleSteel become slopeLine/rootFillet/tipFillet. In the plot command I will keep the empty-symbol check as it is, only under the new name.

Because every change here is meant to keep behaviour identical, the tests should fix the outputs. For a drawing whose title block carries "图样代号", GetSymbol should return the same trimmed text. For a drawing with blocks nested two or more deep, the frame search should find the same horizontal and vertical lines, in the same transformed coordinates, as it does today. The attribute-insertion helper should keep filling tags found in the dictionary and keep default text for the others. A clean build with no new warnings also confirms that none of the removed locals were still in use.